Report tabs in the main window's dock site are plain document windows that carry only a title and a view model. They never show the report's own window, with its grid and drag-and-drop handling. Each open report should appear in the dock site as its real report window, so that users see and work with the report itself.

Right now the main window clears dockSite.DocumentWindows and adds a new DocumentWindow for each ReportViewModel, with the report's title and the view model as DataContext. The list of open reports then reads them back by casting each window's DataContext to ReportViewModel. As a result, ReportWindow, which handles dropped datasets, is never what sits in the dock. I want each ReportViewModel to own its ReportWindow and create it lazily, only once, so that rebuilding the dock reuses the same window instead of making a fresh one each time.

ReportWindow needs a constructor that takes the report. It has to set ReportItem before InitializeComponent so the content binds to the report. I now set DataContext to the report. The open-reports getter should now cast each document window to ReportWindow and read ReportItem. The window title used to come from Report.Title, so I probably need to check where ReportWindow now gets its title. A test should confirm that asking for Window twice returns the same instance.